Converting a Mac or Unix text file to PC line endings onto an existing destination file leaves garbage at the end whenever the old destination is longer than the converted text. The output should hold only the converted text, whatever file was there before.

The two converters, the Mac one and UnixToPC, open the destination with File.OpenWrite and wrap it in a StreamWriter. OpenWrite opens an existing file without truncating it. The writer therefore overwrites bytes from the start, and any tail of the old content past the new length survives. A fresh destination hides this. Reusing an output path, or converting into a file that is already there, does not.

The fix is to open the destination with File.Create, which truncates an existing file or creates a new one. The other option would be a FileStream with FileMode.Create, or calling SetLength(0) after OpenWrite. File.Create says the same thing in one call, so both methods should use it the same way. The read side and the character loop stay untouched.

The test should write a longer dummy text to the destination first. Then it converts both a Unix source and a Mac source into it and checks that the result is exactly "a\r\nb\r\n".